The percentile defaults dialog no longer builds against the current shared libraries. The percent-support options for text fields and the basic value-type enumeration now use new member names. A bare reference to the grid-view helper `Utilities` also no longer resolves cleanly. The dialog needs to compile again and behave exactly as before: the same percentile editing in its grid and the same reading of stored values.

In `ApplyCustomizationsToGridView` the dialog applies grid defaults through an unqualified `Utilities.ApplyGridViewDefaults`. Its percentile column is configured with `TextManagerPercentSupport.PercentEdit`, bounded 0 to 1 with both bounds inclusive. Further down, each resolved `FlexibleValue` is compared to `BasicValueType.eDouble`, and anything else becomes a percentile of 0.0.

The shared enums have been renamed. Elsewhere `None` becomes `DisallowPercent`, `WholeNumber` becomes `AllowPercentDefaultNonPercent`, and `OptimizerGoalType.Target` becomes `TargetValue`. So these old references break.

For the percentile column I map `PercentEdit` to `RequirePercent`, because the field is a 0–1 fraction meant to be shown and edited as a percentage. The permissive "allow percent, default non-percent" option would change how a bare number typed by the user is read. The value-type check becomes `BasicValueType.Double`, with the same fallback to 0.0.

I qualify the helper as `MainUI.Utilities`. Another `Utilities` is probably now visible in this scope and makes the short name ambiguous. Qualifying it is simpler than touching imports.

The rest of the dialog's setup should stay as it is. I still need to check the rest of the file and its siblings for any other uses of the old enum names.

A test should confirm three things:
- The percentile column still accepts percent-style entry and enforces the 0–1 range.
- Double cells are read as their value.
- Non-double or empty cells yield 0.0.